Double-clicking empty space in one of the codec lists (the main window's list and the install window) makes the app crash. Mono raises the item-activate event even when no item is under the pointer. Activating a list with nothing selected should simply do nothing.

Both lista_ItemActivate handlers read SelectedItems[0].Tag straight away. One handler opens a dettagli dialog for that codec. The other opens the codec's download URL when it is not installed. Under Mono, ItemActivate also fires on a double-click over empty space, so SelectedItems is empty and indexing it throws. The fix is to return early from each handler when SelectedItems.Count is zero, with a short comment explaining the Mono quirk. I'm putting the check in the handlers rather than trying to filter mouse events, because the handler is the one place that assumes a selection exists.

The test should pin down that activation with no selection produces no dialogs and no exception. It should cover both lists: the ListView on the first tab of formLista, and the first control of form_installa. ItemActivate is raised by invoking the non-public OnItemActivate through reflection and running it inside Dialogs.Run, then asserting that nothing came back.